When SQL names a parameter in a different case from the one the caller supplies (for example @UserId versus @userid), GetUsedParameter fails to match it, so the whole call fails. Parameter names should match regardless of case, the same way the dictionary keys already do.

GetUsedParameter walks the Parameters collection found in the SQL. For each key it looks for a supplied ISqlParameter with m.Name.Equals(parameter.Key), which is an ordinal, case-sensitive comparison. The comment there already notes that this differs from the dictionary keys, which compare ignoring case. So a parameter the SQL writes as @UserId, supplied as @userid, gives a null sqlParameter. Since every parameter in the SQL must be supplied, the whole call then fails. I'll pass StringComparison.OrdinalIgnoreCase to Equals so the lookup agrees with the dictionary. I'll update the comment too, since it would otherwise describe the old mismatch.

OrdinalIgnoreCase fits here because parameter names are identifiers, and a culture-aware comparison could behave oddly under some locales. One edge case: if a caller supplies two parameters whose names differ only by case, FirstOrDefault now takes the first one instead of the exact match. That is probably acceptable. A test should supply a differently cased name and check that it is returned as used. It should also confirm that a truly missing name still causes the call to fail.